Some local names in CountryData are misleading or unclear. The country looked up from the master set is held in a variable called businessAsUsual, and the property found in the sub-section loops is called prop2. Give them names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the method that refreshes extendedDescription, the result of WorldLab.FindCountry(id.value) goes into a local called businessAsUsual. That name says nothing about what the value is: the master-set entry for this id, or null when the id is missing. I'll call it masterCountry, which matches the comment just above it. The null check and the fallback to string.Empty keep their current form. In both property lookups, the non-generic one and the one that casts to T, the loop variable over subSection.properties is prop2. The "2" suggests an earlier prop that these loops don't have, so I'll rename it to property in both places.

This is purely a rename. The cache insert into propertyCache, the early return, and the (T) cast all stay as they are, so no test should change. I still need to check two things. The name property must not shadow anything the methods use later. Nothing outside these method bodies should refer to the old locals. Since they are locals, nothing outside should be able to.